When the main role updates the shared config's feature list and reading the current role config fails, the cache-config lock ends up in a bad state. A failed read should just surface its error. Later updates should still be serialized correctly.

On the main-role path, the current code does two things inside the try block: it reads the config through GetCurrentRoleConfigAsync, and it waits on _cacheConfigSemaphore. The comment explains the ordering: the read has to happen before the wait because the read takes that same non-reentrant semaphore. The block's finally probably releases _cacheConfigSemaphore. If the read throws, that finally runs without this code ever having acquired the semaphore. That releases one count too many. The result is probably either a SemaphoreFullException that hides the real error, or a lock that lets two callers in at once.

My fix is to move the read and the WaitAsync call in front of the try, keeping them in the same order. The try then starts only once the semaphore is actually held, so the release in the finally always pairs with a successful wait. Keeping the read inside the try with a flag would also work, but it is noisier.

A test should make GetCurrentRoleConfigAsync throw and check that the original exception reaches the caller. It should then check that a following update still runs exclusively and gets no semaphore error. I also need to look for other places that wait on this semaphore inside a try, since they may have the same problem.